The side menu gives no way to reach Prospecting, Genealogy, Personal Customers, EZ Order, Shop Now or Contact Us, even though the data service already builds web-page content for each of them. Distributors need Prospecting from the menu in particular, because that is where they open content detail pages and share them by email. The menu should list these pages, and tapping one should open the matching web view with the right title.

Today the master menu lists Events, Business Activities, Ranks Progress and Settings. The data service already has methods such as GetProspectingContent, GetGenealogyContent, GetPersonalCustomersContent, GetViewEZOrderContent, GetShopNowContent and GetContactUsContent. Several of them pass literal titles like "Prospecting" or "EZ Order" instead of Labels constants. I'll add menu items that wrap each content in an ExternalWebView, the same factory style the other items use. I'll also switch the service titles to Labels.Prospecting, Labels.Genealogy, Labels.PersonalCustomers, Labels.EZOrder and Labels.ContactUs, so the menu name and the page title come from one source and can't drift apart. Some of those constants probably need adding to Labels. Shop Now in the menu uses Labels.ShopNow while the service title stays Labels.Shop, and I want to check that is intended. Skin Care keeps its literal title because it isn't going into the menu.

The test should run the path end to end. It signs in, opens Prospecting from the menu, and checks the source is ApiSettings.ProspectingURL. Then it navigates to a prospecting_detail link carrying contentUrl and contentTitle. That navigation should be cancelled and a new detail page pushed with the link as its source and Labels.Prospecting as its title. After SendNavigated reports a successful load, tapping the icon_mail_white.png image in the share bar should reach the phone as an "email share" action with the text "Welcome | <content url>". GetProspectingDetailContent turns on EnableShareBar, so this pins down that the share bar is built and wired on the detail page.